The Homer Moore AI controller, like the other opponent AI controllers, still checks puppet state, attack direction and AI mode through older constant names. Those names probably no longer match what the puppet, attack-frame and controller-base code now expose, so the controller either fails to build or compares against the wrong values. I want this controller brought in line with the current names so it builds again and behaves exactly as before. That means blocking, blanking, triceps-trap attempts, stun handling and left/right dodging should all work as they do now. The other AI opponents need the same treatment.

Right now every handler in this controller branches on constants that belong to the old scheme. OpponentAttacking, OpponentAttackRecovering and OpponentAttackStartup test `mPuppet.currentState.stateType` against `XArmState.TYPE_ATTACK`. OpponentStunned tests it against `XArmState.TYPE_IDLE`. The triceps-trap roll in OpponentAttackStartup is gated on `mMode == MODE_FIGHT`. The dodge logic casts the opponent's state to `XArmAttackState` and compares `direction` with `XArmAttackState.DIRECTION_LEFT` and `DIRECTION_RIGHT`. The state, direction and mode identifiers now appear to live elsewhere under new names, so these references are stale.

My plan is a one-for-one substitution, with no change to any logic. The state checks become `XArmPuppetState.STATE_ATTACKING` and `STATE_IDLE`, and the mode check becomes `NORMAL_MODE`. The directions become `XArmFrame_Attack.DIRECTION_BACKHAND` in place of left and `DIRECTION_FOREHAND` in place of right. The `XArmAttackState` cast stays as it is. I could instead keep the old names around as aliases, but two names for the same value tend to drift apart, and updating the callers keeps one vocabulary across the code.

The direction mapping is the part that needs care. Backhand has to keep sending COMMAND_DODGELEFT and forehand COMMAND_DODGERIGHT. If I have that pairing backwards, the AI dodges into the strike and the code still compiles. I also need to confirm that `NORMAL_MODE` means the same thing `MODE_FIGHT` did, because the comment still says "fight mode". The probability thresholds, such as `> 95` for the trap and `> 98` in recovering, stay untouched. So does the ordering where the trap roll comes before the attacking-state early return. The same edit has to go into Ivan Gatoloai, Bond Lapua, Fredrick Steen and the remaining AI controllers, and I should search the whole project for any leftover use of the old identifiers.

A test should pin down the following. With the puppet attacking, OpponentAttacking sends COMMAND_BLOCK, and OpponentAttackRecovering sends COMMAND_BLANK. With the puppet not idle, OpponentStunned sends COMMAND_BLANK. In normal mode, a roll of 96 or higher sends the trap attempt followed by a block. An opponent attack state with backhand direction produces DODGELEFT and then BLANK, and forehand produces DODGERIGHT and then BLANK.